The supplier maintenance form works, but its code is hard to follow. Locals carry generic names such as numbered data-row views, a bare `num` and numbered `SCMProveedor` instances. The update handler holds two row views, one for the selected supplier and one for the chosen district, told apart only by a trailing "2". That is exactly where mixing them up would move a supplier to the wrong district. `Dispose` also uses a double-negated ternary for a simple condition. I want names that say what each value holds and plainly written conditions, with no change in behaviour, so future fixes are less error-prone.

Right now the form's logic is correct but reads badly. `Dispose` guards the component cleanup with `!(!disposing ? true : this.components == null)`. When `disposing` is false that yields false. When it is true it yields `components != null`. So it is just `disposing && components != null`, and I can write it that way without changing anything. In `InitializeComponent` the resource manager local is `componentResourceManager`, and its only use is loading `$this.Icon`. I'll give it the conventional designer name `resources` and leave the resource key untouched.

The update path is where the names do real harm. It casts `lstProveedores.SelectedItem` to `dataRowView` and `cbProvDistrito.SelectedItem` to `dataRowView2`. It then picks `num` from one or the other depending on `cbxEditarRegion.Checked`. The comment there explains that the location combos are never synced to the selected supplier, so reading the wrong row silently relocates the supplier. With names that differ only by a digit, that mistake is easy to make and hard to spot in review. I'll name the views after what they hold, a supplier row and a district row, and call the integer a district id. The `SCMProveedor` instances in update, insert and delete become names that say which operation they serve. The handler that fills the text boxes from the selected supplier gets the same supplier-row name.

I'm deliberately not restructuring anything. The update block relies on indexing the null result of casting an empty selection throwing `NullReferenceException`, which the catch turns into the "choose a supplier or district" message. Adding explicit null checks would change what the user sees, so that stays as it is. Delete still passes fixed filler for everything but the id, and a false `eliminar()` result is still reported as the supplier having purchase orders. Every string column key, every constructor argument order and every message text stays identical. Only identifiers and the one boolean expression change.

One scoping detail needs a check. The update and insert blocks probably sit in the same method, which would explain why the old names were numbered `dataRowView3` and `sCMProveedor2`. If I name the district view the same in both, that is fine in C# as long as the two try blocks are siblings and neither encloses the other. I'll confirm that before reusing the name. The supplier-row name recurs across separate methods, which is no issue.

Nothing outside this form has to change, because all of these are locals. The same cleanup pass goes through neighbouring forms. The purchase-order form drops the `int.Parse(...SelectedIndex.ToString())` round trip and stops caching the tax rate in a local. The region form inlines the `eliminar()` calls into their `if` statements. I'll keep this form's naming in the same spirit so the codebase reads consistently.

Since behaviour must not move, a test should pin the observable paths. Updating with "Editar" unchecked must keep the district stored on the supplier's row. With it checked, the combo's district must be used. Updating with no selection must show the choose-a-supplier message. Inserting must take the combo's district and then reset the buttons. Deleting must show the right message for a true or false result. Selecting a supplier must fill every text box from its row. Disposing the form must not throw when `components` is null, and the form icon must still load.